The skip-one-interstitial-on-resume flag lives on the old VelriNex.Global holder, but app-wide state is moving to VelriNex.App. The resume check and the AdMob close and failure handlers must read and write the same flag on App. Otherwise the skip after a just-closed ad breaks.

On resume the ad manager shows an interstitial unless VelriNex.Global.isBackInterstitial is set. If it is set, it clears the flag instead, so exactly one interstitial is skipped. The AdMob handlers set that flag when an interstitial closes or fails to load. Shared state is now being gathered into the static VelriNex.App class, which already holds things like stockTapPoints, score and the popup tables. So the flag has to move there too. The resume logic stays the same. Only the owner changes from Global to App, and I'm adding a using VelriNex directive alongside it.

The reader and the writers must change together. If one side keeps Global, the handlers set a field the resume check never reads, and an ad shows right after one closes. That's why AD_AdMob changes in the same step. Any other references to Global.isBackInterstitial elsewhere still need a look. A test should set App.isBackInterstitial, trigger resume, and check that no interstitial shows and the flag is cleared. A second resume should then show one.